Several of our Unity scripts have a lone semicolon sitting on its own line right after the closing brace of an if block or loop. The score display script has one after each of the ten zero-padding checks, and the joystick, direction and fire scripts have them too. They do nothing, but they make the code look as if a statement or block is missing, they can draw empty-statement warnings, and they clutter reviews. I want these stray semicolons gone everywhere, with no change at all to behaviour: scores, stick movement, button handling and debug output must act exactly as they do today.

In the score display script, the method that fills the ten score labels reads each value with PlayerPrefs.GetInt, from "intscore1" through "intscore10". It turns the value into a string and pads it on the left with "0" inside a block, then writes the result to the Text component of scr1 through scr10. After every one of those padding blocks there is a line holding only a semicolon. C# reads that as an empty statement that follows the block. It is not part of the block's body, so the padding and the assignment that follows do not depend on it at all.

These semicolons have no cause in the logic. They are a habit of form, and the same pattern shows up across the other scripts. In direction_jump, fire_action_change, direction_control and direction_Control_back_foward there is one after an if block at the end of a method. analog_fast has many, after the ifs and loops in Update, Setupfirebutton and SetupBonusbuttons, and after the nested axis-update blocks. I remove every one of them in a single sweep, so the codebase stays consistent instead of fixing only the score script.

I considered folding the ten near-identical score sections into a loop over an array of labels. The repetition invites it. But that changes structure, and I would then have to check how scr1 through scr10 are assigned in the inspector. The task asks for no behaviour change. Keeping this to deleting empty statements means that any reviewer can confirm equivalence at a glance.

The edge case to watch is a semicolon that actually ends something. Examples are one after an expression, or one that forms the body of an if or while with no braces, where removing it would pull the next statement into the condition. Each one I remove comes directly after a closing brace of a braced block, and it is not the body of any control statement. Removing it leaves control flow unchanged. In analog_fast I keep the nearby comments about the ±82 pixel box and the frame-rate display exactly as they are. I also make sure the closing braces of the nested blocks still pair up once the semicolons between them are gone. I should probably also search the rest of the project for the same pattern that this pass might miss.

There is no new behaviour to test. The check is that every script still compiles and that the results match. With scores saved under all ten keys, the labels should show the same zero-padded strings as before. In analog_fast, the stick, the axis texts, the fire button state and the bonus flags should react to mouse and touch input exactly as they do now.